The interop wrappers no longer build against the current IL2CPP interop runtime. In that version `IL2CPP.il2cpp_runtime_invoke` takes its exception slot as an `out` parameter. Our generated classes, including `BaseNarrativeUnitDataHandler`, still pass it by `ref`, so every property getter, virtual call and constructor that goes through native invoke fails to compile. I want these wrappers to build cleanly against the updated runtime. Each native call should still report a native exception as a managed one, and the values returned through boxing should read the same as they do now.

In this class, `Index` and `LOGType`, `SendEvent` and the protected constructor each follow the same pattern. They set a local `exception` to `IntPtr.Zero`, call `il2cpp_runtime_invoke` with `ref exception`, pass that value to `Il2CppException.RaiseExceptionIfNecessary`, and where there is a return value they unbox it. The runtime signature now declares the last parameter as `out`. A `ref` argument is no longer accepted there, so the compiler rejects each of these call sites.

The fix is to change `ref` to `out` at every call. I considered a local helper or an overload that takes `ref` and forwards, but that would add a layer on code that should match what the runtime expects. The same edit is being made in the other wrapper classes too: `ActionSetting`, `AVGCommand`, `RecordHandle` and `NativeHandleBase`. Keeping them uniform is simpler. In some of those files I am also removing `using` directives for namespaces that are probably unused, such as the XrefScans and VersionSpecific ones. I should check this by compiling rather than assume it.

With `out`, the callee must assign the variable, so the `IntPtr.Zero` initialisation becomes redundant. It is still harmless, and I am leaving it so the surrounding code stays unchanged. The behaviour I care about stays the same. The exception pointer is still checked right after the invoke. `SendEvent` still resolves the virtual method through `il2cpp_object_get_virtual_method` before invoking. The getters still unbox at the width of `int` and of `BackLogData.LogType`. The constructor still allocates via `il2cpp_object_new` first and then runs the native `.ctor`.

Other generated files probably need the same change, so I will search the project for any remaining `ref` exception arguments to `il2cpp_runtime_invoke`. To test this, the project should first compile against the new runtime. Then I would check three things. Reading `Index` and `LOGType` should return the native values. Calling `SendEvent` on an instance should dispatch to the subclass override. A native exception thrown inside one of these calls should still come out as a managed exception and not pass silently.